The Excel export helper and the file-upload handler call the BCL conversion class by its bare name, `Convert`. That only works while nothing else named `Convert` is visible from the project's namespaces. Once such a name is introduced, these calls bind to the wrong symbol or stop compiling. The export must keep producing the same font heights and column widths, and the upload must keep reading its data correctly, however the project's own naming grows.

In the export code, each cell and merged region gets its font height as `Convert.ToInt32(fontSize * 20)`. Each worksheet column gets its width from `Convert.ToInt32(column.Value * 30)` over `columnWidths`. All of this sits inside `namespace Allabex.Revizor.Web.UI.Utils`. C# looks a simple name up through the enclosing namespaces, from `Utils` up through `Allabex`, before it consults the using directives. So any `Convert` type or namespace under `Allabex.*` on that path wins over `System.Convert`. The upload handler has the same exposure. It lives in `Allabex.Revizor.Web.UI.Handlers` and decodes the payload with `Convert.FromBase64CharArray` and `Convert.ToInt64` for the size and offset. I still need to check which `Convert` symbol in the solution triggers this, but the fix does not depend on it.

I considered a using alias such as `using Convert = System.Convert;`, or `global::`. Writing `System.Convert` at each call site is the most explicit choice and needs no extra directive. It works as long as nothing under `Allabex` is itself named `System`, which I should confirm. The arithmetic stays exactly as it is, so rounding and scaling do not change. Other bare `Convert` uses elsewhere still need a search. A test should export a grid with a known font size and known column widths and check that the font height and column width values come out unchanged. It should also post an upload XML whose base64 content, `fileSize` and `offset` decode correctly.